When the save-results folder box is left empty, the path check still passes. The operation then runs, even though the user never gave a destination. The check should reject an empty or relative save folder just as it rejects the corpus folder. The user should then be stopped up front, rather than having output go somewhere they did not choose.

In each of the three handlers here, path3 is built as textBox3.Text.Trim() plus a backslash, and Path.IsPathRooted is tested on that string. A string beginning with a backslash counts as rooted on Windows, so an empty textBox3 becomes "\" and passes the check. The guard is meant to require an absolute save folder, but it is effectively blind to a blank box. I'll test the trimmed text of textBox3 itself. I'm keeping path3 as is, since the code further down probably relies on its trailing separator when building file names. Stripping the suffix, or reworking how path3 is built, would touch much more code than the check needs.

The same pattern appears in the other handlers across the project, for example textBox37, textBox18, textBox36, textBox12 and textBox8. Those checks need the same fix. The comment next to textBox12 also needs rewording, because the reason it gives for the old check no longer fits. The test should set the corpus box to a valid folder, clear the save box, and assert that the "请打开或输入语料库所在文件夹路径、保存结果所在文件夹路径！" message appears. Then it should restore the save box before the missing-corpus case runs.